The C# method behind the JavaScript `followBlog` export is called `FollowBlogAsync`, yet it runs synchronously, like its sibling `UnfollowBlog`. The misleading suffix makes readers expect an awaitable method. Rename it to a plain, synchronous-sounding name and keep the comments that refer to it accurate.

`FollowBlogAsync` returns void and calls `TumblrHelper.FollowBlog` directly, with nothing awaited. The JavaScript side reaches it through `[Export("followBlog")]` under that export name, not through the C# method name, so the "Async" suffix only misleads C# readers. It also breaks the pairing with `UnfollowBlog`, whose comment tells maintainers to keep the two blog-name reductions identical. I want the method to be `FollowBlog`, mirroring `UnfollowBlog`. The export attribute stays as it is, so the page scripts keep working unchanged.

Two comments name the old method and must follow it. One is in `UnfollowBlog`. The other is on `BlogName` in the helper class, which says it reduces names "as NativeInvoker.FollowBlogAsync does". I still need to search for any other C# callers or reflection use of the old name. The only test worth adding would confirm that `followBlog` is still reachable from JavaScript under its export name.